The calculator and text entry pages learn which request they are serving through FuncionPadre, a bare integer (0 for quantity, 1 for price, up to 7 for the waiter PIN and beyond). Callers and the switch that handles the result have to agree on these numbers by memory and by comments, which is fragile. I want every caller and the handler to refer to these requests by name, with the existing behaviour unchanged. While touching this code, tidy the obvious noise: the misspelt third calculator title, objects created only to be overwritten at once, and the inconsistent name of the connection tester.

Today the plan page opens the calculator for the config PIN with FuncionPadre = 6, the TPV page uses 0 for quantity, 1 for price, 2 for the description text, 4 for guests and 5 for moving to another table, and the totals page uses 3 for the payment method. The calculator's accept handler pops itself unless FuncionPadre is 7, the waiter PIN case, and then switches on case 0 to case 8. Nothing ties a caller's number to a case except a comment in the TPV page warning that the numbers must stay distinct. Adding a new request, or misreading one, silently routes the result to the wrong parent method.

The fix I prefer is a single enum, Obj_FuncionPadre.Fun, in the Objetos namespace, with names that say which page asks and for what: TPV_Cantidad, TPV_Precio, TPV_Descripcion, Total_ForCobro, Total_ComENSALES-style names such as Total_Comensales, TPV_CambiarAMesa, Plano_ConfigBP and Plano_CambioCamarero, plus one for the note price case. I keep FuncionPadre an int and cast at the call sites and in the case labels instead of changing the property's type. That keeps the change narrow: the TextoPage and CalculadoraPage properties and anything else that reads them go on working, and casted enum constants are legal case labels. I also give the enum members the same values the literals had, so any place I miss still lines up, and the != 7 test in the calculator becomes a comparison with Plano_CambioCamarero so the no-pop behaviour of the waiter PIN stays where it is.

The other pieces are mechanical. In the plan page, Camarero, _MesaPlano, _Mesa and _Obj_Plano are each assigned a fresh object and then overwritten in the next statement; I fold those into one declaration with the real value. The extra allocation never had an effect, since the assignment replaces it whatever _BD_Mesa.Mesa or _BD_Camarero.Camarero hold, so the !_Mesa.Cargada checks behave exactly as before. The same pattern in the page that reloads the table before ImprimirProforma gets the same treatment. The local ConectadoBD instance is called _conectadoBDPage in both the plan and TPV pages although it is not a page; I rename it to _ConectadoBD in the connection test and in the reconnection timer, leaving the logic alone, including the retry cut-off once _Reconexiones passes 100 and the banner text built from the D, C and I flags.

The calculator config property Totilo3 is a typo for Titulo3. Renaming it means updating its declaration, the calculator that puts it into lbTitulo3, and the totals page that fills it with the pending amount; I still need to search for any other initializer that sets it, because every one of them stops compiling until renamed.

Edge cases: cases 2 and 8 and anything past them must keep their exact meaning, and the guest calculator is pushed without animation while the others animate, which I leave as it is. The config PIN check in the Plano_ConfigBP case builds its expected value from the date and is untouched.

For verification, a build catches any missed Totilo3 but not a stray literal site, since FuncionPadre stays an int. Beyond that I want a check per request: opening each calculator from its page and accepting a value should reach the same parent method as before, quantity to the TPV quantity handler, payment method to AsignarFormaCobro and so on, and the waiter PIN path must still not pop the modal. A small test that asserts the enum members equal 0 through 8 in their old order would pin the compatibility I am relying on.